The union cup code no longer builds against the shared network message class. Its guild and guild cup response handlers are still written for an older base message type. They identify the response by a command field of the wrong kind and read master data from a field that the get-guild response no longer provides. I want these handlers to compile again and to keep their behaviour: ignore a null response, record the status code, act only on the matching command, and refresh master data when the server sends a version list. Without this, guild cup screens cannot fetch anything.

Each handler in this file follows the same pattern. It returns early on a null message, copies mStatusCode, checks that the message's command matches the request it expects, casts to the concrete response type, and on mSuccess stores the result. callbackGetGuild also refreshes master data: if msg.mMasterData is non-null, it calls GameTotalDataManager.mInstance.SetupAll, adds a network access to the dialog manager and sets mMasterDownload. The problem is that callbackGetGuild takes a MessageBase, and every handler compares message.mCommand against MessageCommand values. On the shared Network.Message, mCommand now returns the raw Api value. The endpoint typed as Command is exposed as id. So those comparisons are against the wrong type and probably do not compile.

The fix is to take Network.Message in callbackGetGuild, the same change the guild client's own callbackGetGuild gets, and to compare message.id everywhere. I prefer id over casting mCommand to a command enum at each site, which is what the ranking screen used to do with UC.eCommand. id already performs that cast in one place on the message itself. I still need to confirm that MessageCommand here resolves to the same Command type that id returns. If it does not, the comparisons will still fail to build.

For master data, the shared message now reads the versions from the response on success, before the content callback runs. The guild client and the arena code both pass mVersionsList to SetupAll. So callbackGetGuild should test and pass msg.mVersionsList instead of mMasterData. The surrounding behaviour stays as it is: the AddNetworkAccess call, the mMasterDownload flag, and the one-argument SetupAll form. I should check that SetupAll accepts the version list in that one-argument overload.

The guild cup info request currently passes the method group callback directly to the MessageGetGuildCupInfo constructor. That constructor appears to expect a specific delegate type, A.ap.aq, and implicit conversion is not resolving here. So I wrap callback in that delegate explicitly. The name is unclear, and I need to confirm its signature matches the handler's. The other requests keep their current construction.

Edge cases stay the same as today. A null message still returns false. The rematch-change and ranks handlers still invoke mMessageAfter even in the null case, so the caller always gets a result. A response whose id does not match falls through and returns false. A successful get-guild response with no version list must not touch master data or set mMasterDownload. The handlers still read mSuccess and mStatusCode. I should check that both still resolve on the new message type, because the shared class now carries many alias names and these two must match.

Other files move in step: the guild client callback, the arena version check, the scout scene callback and the ranking screen, which now compares against Network.Command.GET_GUILD_CUP_RANKS. A test should check the following. A null message returns false and leaves mStatusCode unchanged. A message whose id differs from the expected command returns false. A successful GET_GUILD response with a version list calls SetupAll and sets mMasterDownload. The same response without one leaves mMasterDownload false. The guild cup info request also needs to reach its callback through the wrapped delegate.